In the price list report options, the "any selected" checks for inventory items, prices and currencies report the opposite of their names. They return true when nothing is selected. Tests and callers that rely on them draw wrong conclusions about the selection state. All three should return true only when at least one entry in their category is selected.

Right now AnyItemsAreSelected, AnyPricesAreSelected and AnyCurrenciesAreSelected each return Category.AreNoneSelected for their own category: InventoryCategory, PriceListCategory and CurrencyCategory. Each one is the exact logical inverse of what its name promises. For items, the method just above, which returns Category.AreNoneSelected on InventoryCategory, probably has the matching "none" meaning. The doc comment on AnyItemsAreSelected even says the result is the same as AreNoneSelected. That is the bug written down as if it were intended, so the comment goes.

The smallest honest fix is to negate AreNoneSelected in each method. I could instead add an "any selected" helper on Category, but negation keeps one source of truth, and "any" is exactly "not none" for a set of checkboxes. Callers that worked around the inverted result, for example by asserting false to mean "something is selected", still need a look, because they will flip. A test should set each category to all selected and to none selected. It should check that each Any method returns true and false respectively, and that it always disagrees with AreNoneSelected.